When a device's reply arrives in several chunks, the read loop misses the terminator if it is split across chunks or arrives in a chunk no longer than itself. The read then keeps waiting or times out. The terminator should be detected whenever the accumulated reply ends with it.

Right now the loop appends each decoded chunk to responseBuilder but looks for fReturnCharLast only in readString, the newest chunk. It skips the check when that chunk is not longer than the terminator. So a reply whose terminator straddles two reads is never recognised. Neither is one whose last read holds only the terminator. Serial and socket reads split data arbitrarily, so this is probably what causes the hangs.

I'll build the string from responseBuilder and compare its tail against fReturnCharLast instead. The length guard then applies to the whole reply, which keeps the existing rule that a reply made of only the terminator is not accepted. Calling ToString on every iteration costs a copy per chunk, but replies are probably short. The decode still uses buffer.Length rather than the byte count actually read, and a multi-byte character could be split between chunks. Both probably need a separate look. A test should feed the terminator split across two reads, and also alone in a final read, and expect completion in both cases.